The password for the "correções de contingência" menu item is fixed in the program, so changing it means rebuilding. It should come from a `senhaRestrita` setting in SybeRa.exe.config instead, and that file beside the program should be used whichever process hosts the form.

Today `correçõesDeContigênciaToolStripMenuItem_Click` shows an InputBox and compares the answer with a literal string. Only a match opens `BraroLio.fCorrigeContigencia` as a dialog. Because the expected value is compiled in, nobody can change it per installation. I want to read it from the appSettings entry `senhaRestrita` instead. The obvious route is `ConfigurationManager.AppSettings`, but that reads the config of the process that hosts the code. If `fMonitorPrincipal` runs inside some other executable, it would read that program's config. So I open the config with `OpenExeConfiguration`, passing `typeof(fMonitorPrincipal).Assembly.Location`, which points at SybeRa.exe.config next to this assembly.

The project probably needs a reference to System.Configuration. The `senhaRestrita` key has to be added to the shipped config. If the key is missing, `Settings["senhaRestrita"]` is null and `.Value` throws, so I need to decide how to handle that. A test should check three things: the configured value opens the dialog, any other input does not, and the file beside the assembly is the one read.